In AINotification's show method, the two looked-up strings are held in locals called Line1Name and Line2Name. They hold the full localized message text, not names, and they use PascalCase like fields. This misleads readers about what the placeholder replacement works on. The locals should say they hold each line's text and follow local naming style. Behavior must stay the same.

Right now the method gets Line1Message and Line2Message from StringTableManager. It stores them in Line1Name and Line2Name, then replaces "{Player}" in each with the avatar's name from GameSettings.Characters[AvatarID]. The method also has a local called playerName. Next to it, "Line1Name" reads as if it were another name, when it is really the message text for the first label. The capital letter also makes it look like a field or property. I'll rename the two locals to line1Text and line2Text and update their single uses in the notificationLabel0 and notificationLabel1 assignments. The other choice is to inline the GetText calls into the Replace expressions. I'm not doing that, because keeping the named locals makes the lookup and the substitution easy to read apart.

This is a pure rename of locals, so nothing outside the method depends on it. Nothing else in this file needs to change. The same cleanup is going into other front-end scripts, where short loop and string names become descriptive ones. A test has nothing new to check. At most, an existing check would confirm that both labels still get the looked-up text with "{Player}" replaced by the character's name.